Across the UI code, every call that fetches a localized string goes through a method whose name is an unreadable run of underscores and letters, and that name differs from one localization helper to the next. This makes the calls hard to read, search for, and review, and it is easy to mistake one for something else. The localized-text lookup should carry a clear, uniform name at every call site, including this dialog's title, prompt, placeholder and progress text. Which text appears, and with what arguments, should stay exactly as it is.

In this file, a dialog that asks for a brain name builds its title, prompt and placeholder text, and later the progress window's caption, through WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__ and a lookup method with an unclear, scrambled name, each time passed the result of Decode. The other localization holders have their own equally unclear method names. So reading any call site means guessing what the call does. The lookup itself is fine. The problem is that the name tells the reader nothing.

I am renaming the lookup to GetText on each holder. That name matches the gettext convention and reads correctly next to the Decode argument. A wrapper or extension method would not help much, because it would leave the unclear name in place and add another layer. A rename touches only the name, so the arguments (the Decode pairs, the 0 and false flags, and the string arrays) stay identical. This file uses the single-argument form. Other files use the overloads that take a count and a flag, or a string array, so every overload on every holder has to be renamed together. The call sites are spread over many files, in the list-building code, the report dialog, the AboutWindow, and others, so I need to check the whole project for leftover references, including reflection or string-based lookups of the old name, which probably do not exist but are worth a look.

The behaviour should not change. A test or a quick manual pass should confirm that each dialog still shows the same localized title, prompt, placeholder and progress caption, and that formatted strings still fill in their arguments, for example the thought count and the page numbers. A clean build is the main check that no call site was missed.